The wrapper constructors mark an unbound handler with a zero document pointer, and they write that as a cast integer. That form is harder to read than the framework's null pointer. Some comments on accessors also wrongly say that returned raw handlers have no typed wrapper. The constructors should use the standard null pointer, and the comments should point callers to the typed wrapper.

Today the NOXCP_Resources constructor sets mHandler.mDoc with (IntPtr)0, then zeroes mType, mCursor and mError. Writing IntPtr.Zero gives the same value, so behaviour does not change. It also states "no document" more plainly, which is what the comment above it describes. The same pattern appears in many other wrapper constructors, including NOXTable, NOXCanvas, NOXResourceDictionary and NOXList. I'm changing all of them together so they stay consistent. There are probably more outside the ones I have listed, so I still need to search the project for the cast form.

The comment on getResourceDictionary says resource dictionaries have no typed wrapper. NOXResourceDictionary exists, though, so the comment misleads callers. I'm rewording it to tell them to convert the raw handler instead of changing the return type. That keeps the change purely cosmetic for callers. A similar comment on the table cell's getListStructure needs the same fix. Since nothing behavioural moves, the existing tests only need to keep passing. A check that a new wrapper's handler has mDoc equal to IntPtr.Zero would pin the unbound state.